The main window's member that finds which project, if any, holds a given circuit has an opaque name. The library window, circuit views, object browser, dialogs and the main window's own save, undo and catalog code all call it, which makes that code hard to follow. It should get a descriptive name that says it returns a circuit's project. Behaviour must stay exactly the same.

Today every caller asks `_f142d_(circ)` for the `FTProject` owning a circuit and treats null as "standalone page". Some examples: the save-changes prompt skips circuits with a project, and the list of unsaved standalone circuits filters the same way. `ActiveProject` falls back to `_f1855_`. The undo path walks the other pages of the project, and the circuit views call `prj.SetChangedFlag(Circuit)` after edits. Catalog resolution passes the project into `_f2e99_` and `_f2e98_`. The name tells a reader none of this. The class comment already maps the other naming run's `_f12c5_` onto it, so that mapping should point at the readable name as well.

I rename the member itself rather than add a wrapper beside it. A wrapper would leave two names for one lookup, and the comment's whole purpose is to point callers at one member. So the declaration changes, and so does every call site: inside the main window, in the partial files, through `ParentWnd.` in the circuit views, and through `mainWindow.` in the dialog that caches `prj`. The comment that explains catalog resolution also mentions the old name and needs the same edit.

Semantics must not move. The null return for circuits without a project is what the `!= null` and `prj != null` guards rely on. Other callers in files I have not edited probably exist, and the build will catch any I miss. A test should pin down two things. A changed standalone circuit is still offered for saving, while one inside a project is not. Editing a project page still marks its project changed.